Each time the main page appears, the app adds another connectivity handler. After switching tabs and coming back, going offline shows the "Mode hors ligne" snackbar more than once. Offline and back-online notices should appear exactly once, however often the page has been shown.

MainPage's OnAppearing subscribes an anonymous async lambda to Connectivity.ConnectivityChanged and never removes it. Every tab round trip therefore leaves one more handler behind. When the network drops, each handler runs and raises its own snackbar. Because the lambda is anonymous, it cannot be unsubscribed. So I keep it in a field, remove it before assigning a fresh one in OnAppearing, and also remove it in OnDisappearing so a hidden page does not react at all. Removing first also covers OnAppearing running twice with no OnDisappearing between, and removing a null handler the first time is harmless.

The existing test NetworkOffThenOnShowsTheSnackbar only checks that the message appears. I'll have it switch to CantiquePage and back to MainPage first. Then it should assert that the output of "net off" holds exactly one "[Snackbar] Message: Mode hors ligne" line. The later wait and "net on" checks stay as they are.